The generated field geometry comes out wrong in several ways. Polygons with holes come back as one jumbled coordinate list that joins the outer boundary and the holes together. The turning-angle check on generated polylines is measured from the origin rather than from the path itself. The final headland pass goes to the crop list whenever a spacing is set, even when crop is turned off. Crop rows can also crash or pick up stray vertices when the crop offset splits or merges parts. Each ring should be its own list, angles should follow the path, and crop rows should match their pass.

Every place that turns a geometry collection into coordinate lists loops over the top-level geometries and reads gom.Coordinates. For a polygon, that flattens the exterior ring and every hole into one array, and the existing comment in the area routine says exactly that. The caller then gets a single list that jumps from the outer boundary into each hole and back. I want each ring as its own list. Running every element through LinearComponentExtracter.GetLines before the loop gives one LineString per ring, and also per polygon of a multipolygon. The loop bodies can then stay as they are. The same fix is needed in all four places that build exteriorRings or lists from geomColl or generatedPolyColl, including the one after the area is split. That means adding the Utilities using. This also changes the number of lists returned, so callers that assumed one list per part probably need a look.

In the polyline generator, secondpt is always new Coordinate(0,0). So whatever angle is compared against MINANG is measured against the origin, not against the direction the line is travelling. Once PLINECOORDS has at least two points, the reference should be the vertex before the last one. With zero or one point there is no previous vertex, so I keep the existing (0,0) fallback for that case. I still need to confirm how the first step uses it, so the behaviour there is unchanged.

In the headland passes, pass NLINES + 1 goes to multipolyPFACropColl when SPC > 0 and to multipolyPFAColl otherwise. SPC is a spacing, not the switch that says crop is wanted. The routine already has WITHCROP for that, so the branch should test WITHCROP. The existing comment should also say that the crop list is used only when it is set.

The crop-row loop has two faults. It indexes opResultCrop.GetGeometryN(j) with the part index of opResult. A different offset distance can merge parts or split one into several, so the counts can differ. Then j is out of range, or the wrong part is matched. It also keeps appending into arrOCoords without clearing it. Each crop ring therefore carries every vertex of the pass ring and all earlier crop rings, and the bnd filter only removes some of them. My plan is to walk every part of opResultCrop. A crop part is kept for part j if it intersects opResult part j and none of parts 0 to j-1. That way each crop part is emitted at most once, under the first pass part it touches, and arrOCoords starts fresh for each part. I considered matching parts by nearest centroid or by area. Intersection with first-wins ordering is simpler and never duplicates.

Edge cases: a crop part that touches no pass part is dropped. That can happen when the inward offset leaves a sliver outside every pass part, and dropping it seems acceptable. Part ordering still follows the order in opResult. Empty crop results give zero iterations instead of a failure.

Tests should pin down the following. A polygon with one hole yields two separate lists, each closed on its own first point. A crop offset that splits a pass into two parts produces two crop rings with no vertices carried over from the pass ring. A crop offset that merges parts produces one ring, not duplicates. With WITHCROP false and SPC positive, the last pass lands in the plain PFA list. A zigzag polyline rejects a step whose turn from the previous segment is below MINANG.